The setup tool's generated certificate uses a 1024-bit RSA key and is signed with SHA-1. Current browsers, operating systems and TLS stacks reject or warn on such certificates. The tool should produce a certificate with a stronger key size and a modern signature hash, so that installations keep working.

In GenerateCert, an RsaKeyPairGenerator is initialised with KeyGenerationParameters using a SecureRandom over CryptoApiRandomGenerator and a strength of 1024. Later the X509 generator is given "SHA1WITHRSA" as the signature algorithm. Those two choices are the whole problem. Nothing else about the certificate needs to change: validity dates, subject DN, the public key hookup and the extended key usage stay as they are. So I only change the key strength to 2048 and the algorithm string to "SHA256WITHRSA".

I'm staying with RSA rather than moving to EC. EC would mean changing the generator type and probably how the key pair is stored and exported further down. Those parts still need a look, but 2048-bit RSA with SHA-256 is widely accepted and needs no other code to change. Key generation will be noticeably slower at 2048 bits, which is fine for a one-off setup step.

A test should generate a certificate and check three things:
- the public key modulus is 2048 bits;
- the signature algorithm is sha256WithRSAEncryption;
- the certificate still verifies against its own public key.